The checkout screen across the POS main forms still opens the old payment dialog, FrmPay, and every discount and group-member-price callback that feeds it is typed against that dialog's nested DiscountItemInfo and its static disAmtNew. We want all sale paths, including the settlement helper in FormMain, to open the new payment dialog instead, with whole-order discounts, amount-off discounts and group prices still being spread across the lines and returned to the dialog as before. Cashiers should see the new payment screen everywhere, not a mix of old and new.

In this partial FrmMain, frm_ItemDiscount applies a discount to the order lines. For the Price and YHAmt modes it reads the target total from FrmPay.disAmtNew and shares the difference across the lines. For YHAmt it keeps the full amount for the notes, because totalDisPrice shrinks as shares are handed out. It then calls StatisTotal and builds a FrmPay.DiscountItemInfo from GetSaleDetail and uTotalAmt.sale_amt. frmPay_SetQWJ handles group-member prices and returns the same type, including from the path that only logs an exception. Both are plugged into the payment dialog's ItemDiscount and Qyj events. Their return types therefore have to match the delegates the new dialog declares, FrmPayNew.ItemDiscounteEventHandle and FrmPayNew.QYJEventHandle.

The job is to swap the type reference everywhere, not to change any arithmetic. In this file that means the two return types, the two object constructions and the two reads of disAmtNew. A subtle trap: if one site still reads FrmPay.disAmtNew while the dialog that is now open writes FrmPayNew.disAmtNew, it would compile but quietly use a stale or zero amount. So every read of the static must move together. The same goes for the sibling FrmMain partials and the FormMain settlement helper, which construct the dialog and wire up the handlers. One of those sites also drops the batchPrint: named argument from a StatisTotal call in the restore path. That probably follows a signature change elsewhere that still needs a look. I'm keeping FrmPay itself for now rather than removing it, so any other references keep compiling.

Testing should confirm that a Price discount and a YHAmt discount taken through the new dialog still share out to exactly the entered amount. It should also check that a group-member price returns details and disPay, and that cancelling the payment restores the lines and totals.